The UI tests each keep their own private copies of the same small helpers. One puts an item into the player's inventory as a pickup would. One counts how many of an item the inventory holds across all its stacks. One reads a named label's text off the screen. The copies have already drifted: some return the item and some don't, and some throw when a label is missing while others give null. Every test class should share one version of each, so that new tests reuse them and they all behave the same way.

The craft tests define two private statics at the top of the class. `Count(int id)` sums `Amount` over `P.Inventory.GetItemsListAccess()` for the given ID. `Give(int id, int amount)` clones `ShopsManager.S.GetAnyShopItem(id)`, sets its amount and calls `P.PickUpItem(it, -1)`. The stats tests carry near-identical copies, plus a `Label` reader that splits `Game.Screen()` on lines. The progress tests have another `Label`. The trouble is duplication with small differences. The craft `Give` returns nothing. The stats `Give` returns `GetItemsByID(id)[0]`, and "Carrying too much" needs that item back. The progress `Label` uses `First`, which throws when the label is absent, while the stats one uses `FirstOrDefault` and yields null.

I want these helpers to live once, on the shared static `Game` class that every test already drives through `Game.Do`, `Game.Screen` and `Game.WaitUntil`. Three options are on the table. A base test class would force an inheritance chain onto classes that are otherwise independent. Leaving the copies in place means each new test file picks whichever variant it copies from. `Game` is already the test-facing façade, so putting `Give`, `Count` and `Label` beside `Click` and `WaitUntil` fits what is there.

The merged versions have to settle the differences. `Give` should return the inventory's first item of that ID, because the stats test relies on that. I'll use `FirstOrDefault` rather than indexing `[0]`. If a pickup somehow leaves nothing of that ID in the inventory, the caller gets null rather than an index exception inside the helper. Callers that ignore the result, like all the craft tests, lose nothing. `Label` should return null when no such label shows, which matches the stats variant and the way `Assert.Equal` would report it. The progress tests used the throwing form. Their assertions all compare against a concrete string, so a null simply fails the equality, with a clearer message than an exception from `First`. `Count` is identical everywhere. It goes through `GameClient.player` rather than each class's own `P` or `Data` shortcut, so it has no class-specific dependency.

In this file the work is mechanical. I drop the two private helpers and change every `Give(` and `Count(` to `Game.Give(` and `Game.Count(`. That covers the campfire builder and the shop-crafted rod, the cancelled knife and rod crafts, and the failed QTE. It also covers the construction yard campfire, the campfire cooking and fuelling, the anvil axe, the trap, the puddle bottle and the turret. The lambdas inside `Game.WaitUntil` that poll counts, like the trap's fish and the cooked fish, need the same rename. `Settle` and `P` stay, because they are still used here. In the stats tests the local `Label`, `Give` and `Count` go as well, and in the progress tests the local `Label`. The `Give` call in the new progress test still needs a look to make sure it resolves to something that exists there.

Edge cases mostly concern stacking. `Count` sums over all stacks, so a pickup that merges into an existing stack or splits across slots still counts correctly. The tests compare against a count taken beforehand rather than an absolute value where the player may already hold some. `Give` goes through `PickUpItem` with `-1`, so it keeps exercising the real pickup path rather than writing into the inventory directly. The overweight test depends on that.

No behaviour under test changes here. The craft tests' assertions stay the same, and they should pass exactly as they did. The real check is that the stats test that keeps the returned stones item still gets a live reference, and that a label lookup for an absent name yields null instead of throwing. Any later test that needs to seed or count inventory should reach for the shared helpers.